The VideoXpert integration still uses the old names for the diagonal pan/tilt directions and the zoom commands. The shared enums now use the new names, with diagonals written vertical-first, such as up-left and down-right, and zoom values without the redundant "Zoom" prefix. Because of this the integration no longer builds against the shared contract. Bring this integration in line with the current enum names. Each direction and zoom command must still drive the camera exactly as it does now, including the stop behaviour.

The pan/tilt handler switches on `PanTiltType` and maps each direction to a `ContinuousMove` call on the current data source's PTZ controller. A negative pan speed moves left and a positive tilt speed moves up. The zoom handler switches on `ZoomType` and calls `ContinuousMove(0, 0, …)` with the matching SDK `ZoomDirections` value. The cases still use `LeftUp`, `LeftDown`, `RightUp`, `RightDown`, `ZoomIn`, `ZoomOut` and `ZoomStop`. The enum definitions have probably been renamed to `UpLeft`, `DownLeft`, `UpRight`, `DownRight`, `In`, `Out` and `Stop`, so these case labels no longer resolve.

The fix is a pure rename of the case labels. I keep every argument unchanged. The one real risk is pairing a new name with the wrong diagonal, because the word order flips. `UpLeft` has to keep (-speed, +speed), `DownLeft` (-speed, -speed), `UpRight` (+speed, +speed) and `DownRight` (+speed, -speed). A careless swap would move the camera the wrong way on one axis without any error. The SDK's own `ZoomDirections.ZoomIn` and `ZoomOut` keep their names, and only our `ZoomType` side changes. I also update the comment that says `ZoomType.ZoomStop` maps to `None`, so it names `Stop`. I could alias the old names in the enum instead, but that would leave two spellings in the shared contract, and the point of the rename is one vocabulary.

The pure-axis cases `Left`, `Right` and `Down` keep their names and calls, including their use of `_defaultPtzSpeed` on the still axis, and I leave them alone. Any other place that names the old enum members needs a look too, for example UI bindings, other camera integrations, serialized settings or string parsing of enum names. Persisted strings in particular would stop parsing after the rename and may need a mapping.

A test should confirm the mapping with a fake PTZ controller. Each of the four diagonal values should produce the exact (pan, tilt) sign pair listed above. `In`, `Out` and `Stop` should produce `ZoomIn`, `ZoomOut` and `None` with zero pan and tilt. That pins the behaviour so that a future reorder of the names cannot silently invert an axis.